When the unit lookup in UnitObjectManager reaches an EventNpc or WorldWarBattleNpc whose ConfigId has no NpcItem, it throws. The rect-based query already copes with this. The lookup should act the same way: log the bad ConfigId, treat that NPC as not lockable, and continue.

In this branch, when sc is "EventNpc" or "WorldWarBattleNpc", the code calls NpcData.GetNpcItem(mys.Value.ConfigId) and reads CanBeLocked from the result straight away. If the config table has no entry for that id, the result is null and the read throws. That aborts the whole lookup over the remaining units, so one bad or missing config row breaks targeting. The existing comment already points out that the rect query guards this case and this one does not.

I want to match the rect query's behaviour rather than invent a new one. On a null result I log through LogManager.Instance.LogError with the ConfigId and set bCanBeLocked to false, so the loop continues to the CurState check. Skipping the unit entirely would also work, but defaulting to not lockable keeps the rest of the unit handling unchanged. A test should pin down that an EventNpc with an unknown ConfigId does not throw, is not lockable, and produces a log entry.